The progress window subscribes to and unsubscribes from SharedEvents.BackgroundOpPerformed by explicitly wrapping the handler in new EventHandler<EventArgs>(...). That is verbose and out of step with the modern C# style being adopted across the WPF UI. The subscription code should read cleanly while behaving exactly as it does now.

The window wires SharedEvents_BackgroundOpPerformed in three places, each with an explicit new EventHandler<EventArgs>(...) wrapper. The first subscribes in the constructor. The second is a Closed lambda that unsubscribes. The third unsubscribes once MainPBar reaches 100, just before DelayedClose is queued. Method group conversion produces an equivalent delegate. Removal matches delegates by target and method, not by reference identity, so unsubscribing with a fresh wrapper already works. The wrapper is noise, and dropping it keeps the same semantics.

The same cleanup is happening in the other WPF files, where is-then-cast pairs become pattern variables. So I'll keep this file purely stylistic and not restructure the handling. The double unsubscribe, on completion and again on Closed, stays as it is. Removing a handler that is no longer attached is a no-op.

A test should confirm that the bar still advances on events, and that the handler is detached after completion and after close.